The flexi listbox request sample in the SDK tests has no message header, so it is unlike the bXML payloads the service really sends. The fixture should match that real shape, sender and recipient credentials plus message metadata included, so the tests exercise realistic input.

FlexiRequest is a const verbatim string holding a bXML document. Under the root it goes straight into Parameters: culture code, current user, field code, request id, container level, user filters and paging. Real outbound documents carry a Header ahead of Parameters. That header has To, From and Sender credential blocks and a MessageInfo with version, creation time and document type. With the header missing, the fixture only proves parsing works on a trimmed document. It says nothing about whether parsing copes with the full envelope. I'll insert a Header element inside the same string, between the root element and Parameters. I'll use plausible values: a Test domain for To, Directa under Domain1 for From and Sender, version 7.1, a fixed UTC timestamp, and document type ExternalListboxOutbound.

I'll leave the Parameters content untouched. Existing assertions on culture, user, field code, request id, filters and paging should therefore still hold. The header sits in the same default namespace, so namespace-qualified lookups should stay valid. Still, I need to check that whatever deserializes this string ignores or tolerates the extra Header node, and doesn't depend on Parameters being the first child. If the header values are ever exposed, a test could assert them too.